Looking up the source document (the invoice or bill) behind payables and receivables returns the wrong thing. The payable-side lookup treats the given id as an account id and answers with that account's number, not with the document itself. The lookup should take the document's id and return the document's own code. It should also respect its side: the payable lookup only finds documents that generated payables, and the receivable lookup only finds documents that generated receivables. Any other id should give the usual "not found" error. Screens that open the originating document need this to show the correct record.

The existing test for the payable-side lookup passes `Oid = 101`, which is the id of one of the payable accounts, to `BuscarDocumentoDeOrigemPagar`. It then expects a single result whose `Numero` is "000001", the account's own number. So the lookup currently resolves from the account rather than from the document the accounts point to. The accounts in that test are all tied to `documento: 900`, and the companion call `BuscarListaDocumentosDoDocumentoDeOrigem` is already keyed on 900. The two calls disagree on what the id means, and the document-level lookup is the one that is off.

I want the lookup keyed on the document id and returning the document's data, so the expected `Numero` becomes the document's code. The model has no entity class for the source document, so the test cannot add one through the context. I will write the rows directly with raw SQL: one row into `ITEM` (OID, NOME, CODIGO, EXCLUIDO) with code "NF-" plus the id, and one into `DocDeOrigem`. The `DocDeOrigem` row fills the reference columns with zeros, an emission date, and the two columns the lookups probably filter on. Both `rDestinatario` and `rEmitente` are set to `FILIAL`. The payable side filters by recipient and the receivable side by issuer, so with both pointing at the authorized branch neither filter excludes the document for reasons unrelated to side. The production handlers still need a look to confirm they read these tables and columns.

The second concern is side separation. In the new scenario, documents 900 and 910 are identical in the tables. The only difference is that 900 has a payable (101) and 910 has a receivable (201). If the receivable lookup returns 900, or the payable lookup returns 910, then side is not being checked at all. The handlers therefore probably need to confirm that the document has accounts of their own kind, on top of the branch filter. I prefer that to adding a type column in the test, because it follows the data the system already has.

Edge cases to pin down are the "not found" paths. Those messages should carry the requested id: "Documento de Origem a Receber [900] não encontrado" for the receivable side and "Documento de Origem a Pagar [910] não encontrada" for the payable side. The two texts differ in gender ending, and I will assert each as it stands rather than normalizing them. For the successful receivable call I will check status with `receber.Erro?.Mensagem` as the failure message, so a broken query explains itself instead of only reporting a status mismatch.

Ordering in the test matters. `ExecuteSql` runs immediately, while the account rows wait for `SaveChanges`. In the existing test I therefore insert document 900 alongside setting up the situation and currency, before saving. That way, if there are constraints between accounts and documents, the document exists first.

The test should establish three things. First, the payable lookup on 900 returns exactly one document with code "NF-900", and the account list for 900 is still 101 and 102. Second, the receivable lookup on 910 returns exactly one document with "NF-910". Third, each side reports "not found" for the other side's document. The production handlers for both sides will need matching changes, which live outside this file.